When a player tries to buy a bike without enough cash, the "not enough cash" panel appears. The purchase flow still goes on afterward, though, and touches the bike's price display as if the bike had been bought. A failed purchase should show only the no-cash panel and leave the bike's state and UI unchanged.

In the buy handler, each BikeID branch checks DataCentre.TotalCash against that bike's price. On success it does the purchase work and hides ConfirmationBuyPanel. On failure it only activates NoCashPanel. Then the if/else chain ends and control falls through to the shared code after it. That code starts with prices[BikeID - 1].SetActive(false), and probably more unlock-style UI updates follow. So a player who cannot afford a bike still sees that bike's price tag vanish, which looks like a purchase happened.

The smallest fix is to return right after NoCashPanel.SetActive(true) in each insufficient-cash branch. Then the shared tail runs only after a successful buy. I could restructure the chain around a single affordability check with a flag. But the three branches already mirror each other, so an early return in each one keeps the style consistent. I should check whether any other BikeID branch has the same fall-through. I should also confirm that leaving ConfirmationBuyPanel open on failure is the intended behavior.

A test should try to buy each of bikes 2, 3 and 4 with cash below its price. It should check that NoCashPanel is active and that the matching prices entry is still active.